The settings window's code-behind has collected some noise, and one value is hard to maintain. When the window opens, its horizontal position is a bare number that is not tied to the main window's size, so it drifts out of line if the main window's default width ever changes. The key handler also computes a value it never uses, and the colour calls are cluttered with needless casts. I want the window placed relative to the main window's default width, with the dead code and clutter gone. Behaviour, colours and sounds should stay exactly as they are now.

When the settings window is built, it sets a manual startup location. Its top is the work-area height minus the window height plus 8, and its left is the literal 550. That 550 is a magic number. The window is meant to sit beside the main window, so its left edge should come from the same place the main window's width does. MainWindow0 already has a default-width value, of64MainWidth_def, and I will use it in place of the literal. I still need to check that this value gives the offset we want. If it does not match 550, the window will open in a different spot, and I should confirm that by eye. I am leaving the top calculation alone.

In the key handler, after setShortCutKey returns a hint, the code calls KeyInterop.VirtualKeyFromKey(e.Key) and stores the result in virtualKey. Nothing reads it. The call only converts the key and has no side effects that matter here, so dropping it does not change the message, the sound or the m_bChanged flag. The System.Windows.Input import may still be needed elsewhere in the file, so I am leaving that alone.

The colour code builds brushes with Color.FromArgb and casts every argument to byte. The arguments are constant literals between 0 and 255, so C# converts them implicitly and the casts add nothing. I am removing them in m_ocSortButtonColor and in the three brushes in set_xaml_TextBlock_Message_Text. The alternating yellow and red error colours and the white normal colour keep their exact values. The launcher window has the same kind of clutter, with parenthesised literals in its FromArgb calls and a "- 0" in its top calculation, so I am tidying those too. Its results do not change.

None of this should change what the user sees except, possibly, the settings window's horizontal position. A check should confirm that the window opens at the intended left edge, which is now the main window's default width. The normal message colour should still be white. The error colour should still flip between yellow and red on each call, with the count reset to 1 when a non-error message is shown.